In the KeyboardJogPanel centering code, the local variables that receive the screen size are named `right` and `down`, but they hold a width and a height. The names make the centering arithmetic and its worked-example comment read as if they use edge coordinates. Rename them so the code states what it computes, with no change in behaviour.

The method gets the screen origin into `x` and `y` from `skin.state.GetScreenPosition`. It then calls `GetScreenSize` and stores the result in variables named `right` and `down`. The formulas `y + down / 2 - this.Height / 2` and `x + right / 2 - this.Width / 2` only make sense as centering if those values are extents, not edge positions. That matches the method name GetScreenSize and the comment's example, where 1920 is a full width. So the names are the only thing wrong.

I'll rename the two locals to `width` and `height` and update the comment's example to match. The arithmetic stays exactly the same. The new names sit next to the window's `Width` and `Height` properties, but the case difference and the `this.` qualifier keep them apart, so nothing is shadowed. No other code uses these locals. A test would only check that `Left` and `Top` are unchanged, for example 560 for x=0, width 1920 and panel width 800.